Three level behaviours need to be reliable and covered by tests. In collect mode, pausing must not touch the AI pandas the mode has already removed. After a plane crash, leaving the plane within 3 s must not break the next flight, which should still start from the start pose. A click after the panda has stopped on arrival must make it walk again.

In collect mode and one other mode, GamePlay destroys each entry of ai_bears but keeps the list full. Anything that walks ai_bears later, such as pausing, then reaches destroyed objects. I could add null checks wherever the list is used, but clearing the list right after the destroy loops fixes every caller at once. The collect test asserts Gp.ai_bears is empty before it pauses, so stale entries fail at once.

In PlaneMovement, a crash resets the plane to startPos and startRot, then starts CrashDelay on the plane itself. If the player ends the flight within the cooldown, probably the plane's object or script is turned off, which halts the coroutine before it resets its state. Starting the coroutine on theBear, which stays active, lets the cooldown finish. The plane test crashes, leaves within 3 s, flies again and checks that Plane's x is below -21. For the panda I add a regression test: after it stops on arrival, clicking slide_exit must move it past x 9. I still need to check whether that path needs a code fix.